Printing a list directly to the printer comes out wrong under Mono, while the on-screen preview looks right. On paper, text given in 1/100 inch is placed as if the values were points, and text drawn inside a rectangle does not print at all. Lines and images are fine. The printed page should match the preview. Separately, the page title is currently drawn inside the printable area, which pushes the content down. It should sit above that area, the way the footer sits below it, so that a grid starts at the top of the area.

At the moment, Impression_Directe shows a PrintDialog and, on OK, calls _oDocument.Print() with whatever PrintController the document already has. It then restores the saved controller afterward. The preview path renders each page onto an image, and it looks correct. The real printer Graphics under Mono misplaces text given in 1/100 inch, treating the values as points, and drops text drawn in a rectangle. Lines and images land in the right place. So the fix is to hand the page-drawing code a Graphics that behaves like the preview's and let the printer receive only an image.

I'll add a private nested PrintController, claControleurImage, that wraps the controller the dialog leaves on the document. OnStartPrint and OnEndPrint just delegate. OnStartPage calls the inner OnStartPage to get the printer's Graphics and keeps it. It then creates a 24bpp bitmap, clears it to white, and returns a Graphics on that bitmap, so the page is drawn there. OnEndPage disposes that Graphics and draws the bitmap onto the printer page at 0,0 at its own pixel size, one pixel per 1/100 inch. It then disposes the bitmap and calls the inner OnEndPage. Drawing pixel sizes onto a Graphics whose unit is 1/100 inch relies on the printer Graphics using that display unit. That is probably the case, but it's worth a check.

The bitmap size is an edge case. Mono reports PageBounds for the paper in portrait even when the page is landscape. A bitmap sized to PageBounds would crop landscape pages, so I make it a square whose side is the larger of width and height. The page then fits either way, and the unused white area costs nothing visible. I considered fixing text placement by scaling, or by changing the page unit on the printer Graphics. That would only patch the point-vs-hundredths error, not the missing rectangle text, so rasterising is the more complete route. Installing the wrapper only inside the OK branch keeps cancellation untouched. The existing restore of the saved controller still puts things back.

The title change is independent but related to how the page looks. Imprimer_Titre currently draws at _oMarges.Top and moves _intY below the title plus DPPrint_Marge_Bas_Ligne. A grid that starts at the top of the margin area then overlaps the title or disagrees with it. I'll draw the title above the margins instead, at Top minus its measured height minus DPPrint_Marge_Bas_Ligne, mirroring the footer below. _intY then becomes simply _oMarges.Top. Callers relying on _intY being below the title will now start at the top of the area. I need to look at them to be sure nothing else draws where the grid does.

Testing without a printer is awkward, since Mono won't print without one. So a test can install a fake PrintController as the document's controller. Its OnStartPrint runs one page through the document's own controller and then cancels. After the dialog is accepted, the document's controller is our wrapper, so the fake sees it. The test can then assert three things. First, the Graphics the page code drew on is not the fake printer's own Graphics. Second, a pixel just inside the top-left of the margin area shows the grid's colour, proving the grid starts at the top. Third, some pixel in the row just above the margins is dark, proving the title now sits above the area.